The map tests cover opening a stage's menu and starting it. They do not cover what happens on the map after a stage is cleared. Nothing checks that the cleared stage then shows as cleared with its stars, that the marker moves on to the next stage, or that the next stage's menu opens by itself showing its level number. That return path is what players see after every win, and it is easy to break without anyone noticing. The suite needs a test that plays a stage to completion through the real game, comes back to the map, and checks the marker and the menu.

The map test class already drives a PlayerSession from the title into the map. It clicks stages and taps the menu's Btn_Start. Nothing in it plays a stage to the end. To reach the after-clear state I have to actually win a stage. Writing prefs that mark Stage2 as complete would not fire the marker walk, because that walk probably only happens on the return from a real clear. So the test starts Stage2 and then drags chains until Dialog_Complete(Clone) appears. After that it taps Btn_Next, waits, taps Canvas/Button on the save screen, and lands back on MapScene.

Playing the stage needs some chain finding. The board tests have a Board helper with Chain and Around, but it sits inside that other test class. I would rather not couple the two classes, so I'll write a small local helper, DragLongestChain. It parses the `board` command's output. It skips the two header lines, takes the first cell of each row as the row number, and reads the leading digits of each later cell as the colour. Neighbours follow the same hex rule the board tests use. A cell at (c, r) touches (c, r±1) and (c±1, r), plus (c±1, r+side), where side is +1 for odd columns and -1 for even ones. I cap paths at 8 so the depth-first search stays cheap over every start cell. I only drag when the best path has at least 3 pieces. If nothing qualifies the loop just waits another second instead of sending a drag that would be rejected. The loop stops after 20 rounds so a stalled board cannot hang the test. If the stage never completes, the later taps and assertions fail clearly instead. Using a no-gift save (NoGift) keeps startup dialogs out of the way.

The test should pin down two moments on the map. Right after the return, MapScene is loaded and Stage2's clickable line starts with Star1 and ends with Clear Marker. That means the stage is shown cleared and the marker is still on it. After about three more seconds, Stage3 carries the Marker, and the menu's StageLevel text reads 3, which means the next stage's menu opened automatically.

I need System.Collections.Generic for the dictionary and lists. Regex and the Lines helper are probably already available in this file, so that still needs a quick look. No other code in this file has to change.